The plug-in base classes are being renamed from TalnedorPlugin and TalnedorPluginCloud to TstPlugin and TstPluginCloud. The public API and the plug-ins should use the new names from now on. The host's plug-in assembly loader still refers to the old names. It needs to find, instantiate and expose plug-ins under the new base types. Otherwise the host no longer builds against the renamed API, and plug-ins that derive from TstPlugin are never loaded. The loading behaviour must stay exactly as it is today: desktop versus web hosting, and per-type failure handling.

Today PluginAssembliesLoader keeps two lists, one of TalnedorPlugin and one of TalnedorPluginCloud. It exposes them through PluginInstances and PluginInstancesCloud. To pick candidate types, it filters each assembly's exported types by IsAssignableFrom against one base type. In an ASP.NET application that base is the cloud one, otherwise the desktop one. It then creates each type with Activator.CreateInstance and sorts the object into a list by pattern matching. A type that fails to construct is recorded in Exceptions and skipped. The base class is now TstPlugin, and the plug-ins already derive from it, for example Plugin : TstPlugin, and PrintDescriptionProvider takes a TstPlugin. So every reference here to the old names has to move with them.

I am keeping this a pure rename. Compatibility aliases or a shim that accepts both base types would leave two public names for one concept. They would also blur the filter, which must keep exactly one base type per hosting mode. The same applies to the is-checks: if the filter and the pattern matches diverge, a type could pass the filter and then land in neither list. So all eight places need to change together: the two property types, the two list fields, the two is-checks and the two typeof checks. The property types on IPluginAssembliesLoader probably need the same change, and so do consumers such as the bootstrapper and PluginRepository. I still need to look at those.

Tests should pin the following. In desktop mode, a type deriving from TstPlugin ends up in PluginInstances. In web mode, a TstPluginCloud type ends up in PluginInstancesCloud. A type whose constructor throws appears in Exceptions while the others still load.